The designer, editor and type-converter attributes on our web and Windows Forms controls name their designer types by hard-coded strings that include a simple assembly name. If an assembly is renamed or a type moves, the designer quietly fails to load. References should be checked at compile time.

Right now ListFormManager's Designer attribute passes the string "TierDeveloper.Web.UI.WebControls.Designer.ListFormManagerDesigner, TierDeveloper.Web". The design-time host resolves that string at runtime. If the assembly name differs, for example after a rename or merge, or if the designer class is renamed, nothing flags it at build. The design surface then probably falls back to a default designer, and nobody notices. The same string pattern shows up on the Search, ReadOnly and Edit form managers, on validator and utility Editor attributes, and on TypeConverter attributes in the Windows Forms library. I'm switching them all to the typeof overloads so the compiler enforces each reference.

The string form only earns its keep when designer types sit in a separate design-time assembly that runtime code shouldn't reference. Here the designer namespaces appear to ship in the same assembly, so I'm assuming typeof costs nothing in dependencies. That needs confirming for each library.

For ListFormManager I use the fully qualified TierDeveloper.Web.UI.WebControls.Designer.ListFormManagerDesigner, since I'm not sure this file has a using for the Designer namespace. The attribute's semantics stay the same, so there isn't much to unit test. A quick check is that TypeDescriptor.GetAttributes on each control yields a DesignerAttribute whose type name resolves to the expected designer type.